The vault's create and unlock steps live inline in the setup and unlock dialogs. That means the key handling can't be tested without the UI. It should be possible to create a vault from a password and unlock it again through plain calls. Unlocking should fail cleanly on a wrong password or a damaged wrapped key.

Right now VaultSetupDialog builds the vault inside its Task.Run lambda. It generates a VMK and a salt, derives the KEK with 300000 iterations and wraps the VMK. VaultUnlockDialog also derives the KEK itself and then calls UnwrapVmk. Since both sequences sit in window code, no test can reach them. I'm moving them into the crypto service as two static helpers. CreateVault takes a password and an iteration count and returns the vmk, salt, iterations and wrapped key, which matches the tuple shape the setup dialog already uses. UnlockVault returns the VMK, or null when unwrapping fails, because that is already how UnwrapVmk signals a wrong key.

Passing iterations in as a parameter lets tests run at something like 1000 iterations. The dialogs keep 300000 and keep running the work off the UI thread. A test should check three things: the correct password gives back the same VMK, a password differing by one character gives null, and a flipped byte in the wrapped key gives null.